Two tooltip classification formats in this file set their foreground color with a doubled self-assignment. It behaves correctly but reads like a typo and even needs a comment to explain it. Both should use a single plain assignment, with the colors unchanged.

MethodTooltipAltFormat and MethodTooltipOrangeFormat each write ForegroundColor = ForegroundColor = Color.FromRgb(...) in their constructors. The chained assignment stores the same color into the same property twice. It causes no bug, but readers stop to wonder whether a different target was meant, and the first class carries a comment whose only job is to defend the oddity. The cleanup is to collapse each to a single assignment of the same value and drop that comment. The 0x88,0x00,0x00 and 0xff,0x80,0x00 colors and the DisplayName strings stay exactly as they are. I see no reason to assign to some other property. The code doesn't hint at an intended second target, so keeping the existing behavior is the right choice.

The same tidy-up pass removes redundant casts elsewhere. One is the (object) cast before the as in UnwrapReflected. The other is the (int) cast on nCustomColor in the color-offset mask; that one is probably already an int, though its declared type still needs a look. Nothing here needs a new test. At most, a check that each format's ForegroundColor matches its RGB value would pin the behavior.